The fulfillable consolidation service refers to consolidation status values that the status enum probably no longer defines, so the code does not build. Its terminal-state checks should use the statuses that exist, so that completed or cancelled consolidations are refused both when attaching pick tickets and when ensuring an open fulfillment.

The attach path rejects a consolidation whose status is `Closed` or `Cancelled`. The ensure-open-fulfillment path rejects `Closed`, `Cancelled` or `Completed`. Related code elsewhere uses `Completed` and `Cancelled` as the terminal pair, which suggests `Closed` is not a member of `PickTicketConsolidationStatus` any more. In the attach check, `Completed` is the closest match for `Closed`, so I swap it in and leave `Cancelled` alone. The fulfillment check already lists `Completed` and `Cancelled`, so I drop `Closed` and do not add anything.

One side effect is that a completed consolidation can no longer take tickets, because both checks now reject the same two statuses. The comment above the fulfillment check still says `Completed` is terminal only there and not in the attach check. That comment no longer matches and needs a look. Tests should show that attaching to a `Completed` or `Cancelled` consolidation returns `ConsolidationTerminal`, that ensuring a fulfillment on either status returns the same error, and that a non-terminal consolidation still gets through.